Add-ins written against our DevStudio debugger interop can't ask the debugger what state the debuggee is in, such as whether a process is running, stopped at a break, or absent. The type library's ProcessState property is not exposed on the debugger interface or on DebuggerClass. The debugger declarations also need to compile cleanly alongside the coclass and event definitions, so that callers can reach the Debugger object and subscribe to BreakpointHit without ambiguity.

Today the debugger interface that ends with SetNextStatement (DispId 19) stops there. DebuggerClass mirrors it, with Go, SetNextStatement and explicit IDispDebugger members such as DefaultRadix, but neither exposes the execution state. I plan to declare ProcessState as a read-only property with DispId 5, typed as DsExecutionState, on the interface and as a public virtual extern getter on DebuggerClass. I still need to confirm that the DsExecutionState enum is declared in this namespace with values matching the type library. DispId 5 has to match the library, or late-bound calls will hit the wrong member.

The build problems are separate. The coclass file declares a partial DebuggerClass with a single BreakpointHit event typed with the IDispDebuggerEvents handler. DebuggerClass also lists IDebuggerEvents_Event, whose BreakpointHit uses a different delegate, and nothing implements that one. I could add an explicit second event, but the Debugger coclass interface only pulls in IDispDebuggerEvents_Event, so I would rather drop IDebuggerEvents_Event from the class list. ComSourceInterfaces still names both source interfaces. IDebuggerEvents_BreakpointHitEventHandler also carries [TypeLibType(16)], which C# does not accept on a delegate, so that attribute comes off. A useful test builds the assembly, then against a running DevStudio reads Application.Debugger, casts it, reads ProcessState with and without a debuggee, and attaches and detaches a BreakpointHit handler.